When the drawing plot file name templates use %NAME% (for example %NAME% for single-part and cast-unit drawings, or %NAME%-%REV?R% for assembly drawings), the export with drawings does not attach the matching drawing files to parts and assemblies. Templates built from %PART_POS% or %ASSEMBLY_POS% do work. Files whose names come from %NAME% should be found and attached in the same way, including files in subfolders. An assembly whose name and revision are both empty should still be reported under missing drawing files in the model log.

While a drawing file name is built from a plot template, each %TOKEN% is resolved in turn. One branch is guarded by a condition whose first clause calls TemplateNameReportKeyMap.Get(tokenValue). The comment above it describes this as backup logic for when a token is both a template name map entry and an input property name. The map is keyed by template token names, so passing tokenValue is probably the wrong argument. For %NAME%, the lookup should go through the map to the report key that holds the drawing name, which I expect is DRAWING.NAME_BASE. Keyed by the value instead, it probably misses, so the name resolves to something other than the file's real name and the file is never matched.

The fix is to look up TemplateNameReportKeyMap with tokenOption, the token name as it appears in the template, and to leave the other two clauses of the condition as they are. I considered adding a special case for NAME, or rewriting templates into position tokens before resolving them. Both would duplicate the job of a map that already exists for this, and a special case would leave any other mapped token broken in the same way. Fixing the argument keeps one path for every mapped token. Tokens that are not in the map should behave as before, since for them the first clause stays false whichever key is used, unless a token value happens to collide with a map key.

The current test model sets the W, C and A templates to %PART_POS%, %PART_POS% and %ASSEMBLY_POS%-%REV?R%. That exercises only the path that already works. I will change those three to %NAME%, %NAME% and %NAME%-%REV?R%. Then I will give the steel beam's assembly and its main part a DRAWING.NAME_BASE report property, with values [B1] and [b1]. The brackets match what I believe the real report property returns. I expect the file matching to deal with them, but I will let the test confirm that rather than assume it. The other existing tests read only attributes unrelated to drawings, so they should be unaffected, but I still need to run them.

The new test creates a drawings folder containing b1.pdf, a subfolder file sub/B1-R.dxf, G1.pdf and S1_1.dwg. It then exports with drawing_file_folder set to that folder and include_gas and include_multi turned on. It checks four things. The beam body's Drawing attribute is b1.pdf. The three assemblies carry B1-R.dxf, S1_1.dwg and null, in that order. The drawings container lists file types View, Assembly, GeneralArrangement and Multi. Case matters here: the part file is lower-case b1 and the assembly file is upper-case B1 with the -R revision suffix, so the test also shows that part and assembly drawings resolve separately, each from its own report property.

The main edge case is the concrete beam's assembly, which has neither a name nor a revision. Its template resolves to little more than the separator. The test should pin this by asserting that Model_Log.txt contains the MISSING DRAWING FILES: heading, a line break, then "Drawing= -" and a line break. That null assembly drawing should be reported, not silently skipped, and it must not match some file by accident.

The G and M templates already use %NAME%. It still needs a look whether general arrangement and multi drawings reach this same branch or were named correctly some other way. The test covers their file types, so a change in their behaviour would show up there.